The item-count code in PanelPlayerDetail is hard to read and maintain. Each inventory lookup for the half corn, full corn, full command, wine, stop war, no one, roll, flag and exchange labels uses a key field with an unreadable name. Nobody can tell which key belongs to which item without tracing every use, and copying the wrong key onto a label would be easy to miss. I want these key fields to have names that say which item each one is for, in every part of the class that uses them. What the panel displays must not change.

PanelPlayerDetail fills nine text labels with item counts. In this file, workContent calls TryGetValue on Main.gPlayer.mPackage.mMaterialObject with one key per label and shows mBox.mItemInfo.iLimit, or a fallback when mBox is null. That fallback is 0 for most labels and (uint)1 for roll and exchange. Further down, the exchange heading calls Main.gGlobal.exchangeItems.FindItem with the same key as the exchange count. The keys are fields with unclear names made of look-alike characters. The comments next to them are about the out argument and the heading, not about which key is which item. The only thing linking a key to an item is the label it happens to be written next to.

That is the whole problem. The code works, but a reviewer cannot check that the wine lookup really uses the wine key, or that the exchange heading and the exchange count share one key, without comparing long strings of similar glyphs character by character. I will rename each key after the label it feeds: halfCornItemId, fullCornItemId, fullCommandItemId, wineItemId, stopWarItemId, noOneItemId, rollItemId, flagItemId and exchangeItemId. Naming them after the labels makes each lookup-to-label pairing readable at a glance.

A rename is the smallest fix, so I prefer it over the other things the code seems to invite. The nine lookups follow one repeated pattern and could become a loop over a table of key and label pairs. That would change the structure of several files and would need the different per-label fallbacks carried along. Those fallbacks already differ between the partial files: this one falls back to 1 for roll and exchange, another uses 1 for fullCorn, fullCommand and noOne, and a third uses 1 for halfCorn, fullCorn, roll and flag. I leave the logic and every fallback value exactly as they are. Any change to them would be a behaviour change and belongs in its own discussion. The same goes for the odd string suffixes added to the icon path and the heading text.

The class is partial, and the same keys are used in several other files. One reads Main.gPlayer.ItemStorage through this.-qualified fields. Another reads Main.gPlayer.fBagItems and passes the exchange key to Main.gBagManager.FindItemWithItemTypeAndVisible. A third reads Main.playerData.items. Every one of those references has to switch to the new names at the same time, along with wherever the fields are declared. Otherwise the class stops compiling. I should search the whole project for each old identifier, so that no leftover reference or string-based lookup survives.

One edge case needs a look. If these key fields are serialized by Unity or set in the inspector, renaming them could drop the values stored in scenes or prefabs. The panel would then quietly look up the wrong or default keys. I should check how the fields are declared and assigned. If they are serialized, I need to keep their stored values, for example with a former-name attribute. If they are plain constants or assigned in code, the rename is purely textual.

A test should pin down that nothing visible changes. For a given inventory, each of the nine labels shows the same number before and after the rename, including the fallback when an item is missing. The exchange label and the exchange heading and icon must still resolve through the same key. A check that each renamed field still holds the value its old counterpart held would catch any mix-up between two similar-looking originals.